The helpers that load an archive item's bytes and decode it as a thumbnail always demand a cancellation token. The upcoming thumbnail strip and read-ahead code need to call them, and a strip thumbnail is shared and kept, so it has nothing sensible to cancel with. Callers with no token should be able to use these helpers directly.

Right now `LoadItemDataAsync` and `DecodePictureAsThumbnailAsync` both take a required `CancellationToken token`. Every caller must supply one, even when nothing can cancel the work. The thumbnail code I am adding keeps one task per item and archive so an item is not decoded twice. That task can outlive any single Image showing it, so tying it to one container's lifetime would be wrong. It will probably call these helpers with no token at all. The read-ahead service, by contrast, has its own cancellation source and can keep passing it.

The smallest fix is to give the parameter a default value. Adding overloads without the token would double the surface for the same behaviour. Passing `CancellationToken.None` explicitly at each call site works, but it is noise. With `default`, existing callers that pass a token behave exactly as before. Callers that omit it get a token that never cancels, so that work runs to completion. The `[NotNull]` annotation stays as it is. A test should show that both helpers complete when called without a token and that an explicitly cancelled token is still honoured.